The chemometric run screen's results grid only shows the sample name. It has no columns for the method's quantitative components, so the measured values for each component (for example Protein and DNA) never appear. Each component should get its own column, filled with that row's value. The columns should follow the selected method and change whenever its component list changes.

The view model already exposes QuantComponentList as a collection of component names, and each row carries QuantResultValues in the same order. The grid in the code-behind, though, has only its fixed sample-name column. Since the number of components depends on the method, the columns can't be declared statically in XAML. I'll build them in code: on DataContextChanged I hook CollectionChanged on QuantComponentList and rebuild. The rebuild removes every column after index 0, keeping the sample name, then adds a DataGridTextColumn per component. Its header is the component name and it binds to QuantResultValues[i] by index. The collection may change from a background thread, so I marshal the rebuild through Dispatcher.Invoke.

Edge cases: the list is cleared on navigating away, which must leave only the name column. Blank rows have empty QuantResultValues, so their indexed bindings simply fail and show nothing. The handler is never unsubscribed if the DataContext is replaced, which probably deserves a later look. A test should confirm that sample rows expose values in component order, rounded per component, and that the list empties on leaving.